The plot, cursor and zoom update overrides in PowerPostAnalysis each repeat the same call that sends the post-analysis measurement to the power worker for recalculation. Collapse the duplication so all three share one path and stay in step, with no change in behaviour.

Right now UpdatePlots, UpdateCursors and UpdateZoom each build a one-element list holding postAnalysisOnMeas and pass it to PowerMeasurementManager.Instance.Worker.StartProcessing with SequenceMode.ReCalc. The three bodies are identical, so any later change to how post-analysis reruns, such as a different mode or extra measurements, would have to be made in three places and could easily drift. I want a single private method that does the recalc call, with each override delegating to it. That keeps the overrides as separate hooks the base class can call, while the actual work lives in one spot.

I am not merging the overrides or changing the base class. Those hooks are probably called for different reasons, and keeping them apart leaves room to treat them differently later. Behaviour stays the same: the same worker, the same list contents and the same ReCalc mode. A test should check that each of the three hooks still leads to exactly one StartProcessing call with postAnalysisOnMeas and SequenceMode.ReCalc.